The shared ArcGIS helper library now sits in the SoldeVik.Utils.AL namespace, not SoldeVik.Utils.ArcGisHelpers. This project still points at the old namespace, so it no longer builds against the library. It needs to reference the new location so it compiles again and keeps its current behaviour.

This utilities file imports SoldeVik.Utils.ArcGisHelpers. In the SDE workspace branch it also uses a fully qualified SoldeVik.Utils.ArcGisHelpers.ArcGisUtils.Application to get the IGxCatalogDefaultDatabase, and uses that to place output into the application's default database. The helpers now live in SoldeVik.Utils.AL, so both the using directive and the qualified name have to change. Fixing only the import would leave the qualified reference broken. I keep the full qualification rather than shortening it to ArcGisUtils, because it is probably there to avoid a name clash.

Many other files in the project use the same old import and need the same one-line swap. A few of them also import XtGpUtilities as if it were a namespace, which only works as a using static, and one imports SoldeVik.Utilities where SoldeVik.IxdaVan.Utilities is meant. Those need fixing too. There is no change in behaviour, so a clean build should cover it.